In the notification code, the two content builders that turn HTML and Markdown-style link text into a growl body each keep a local panel called dynamicContentStackPanel, but that panel is a WrapPanel. Anyone reading the code expects stack layout and misreads how text and links flow onto new lines. The request is to make the local variable names match the panel type in both builders. Behaviour and layout should stay exactly the same. The point is readability only.

Both GenerateContentFromHTML and GenerateContentFromMarkdown create a StackPanel named dynamicContentWrapper and a WrapPanel named dynamicContentStackPanel. In the Markdown builder, each regex match adds a left-aligned TextBlock and then a TextBlock wrapping the Hyperlink to that WrapPanel. Any text after the last match goes in as well. The WrapPanel is then placed inside the StackPanel, which becomes GrowlContent. The comment next to it already says the WrapPanel lets pieces flow onto new lines, so the variable name contradicts both the type and the comment. The name probably survives from an earlier layout.

The fix is a rename to dynamicContentWrapPanel. I'm keeping "WrapPanel" in the name because the wrapping behaviour is what matters here. The outer StackPanel's name, dynamicContentWrapper, already describes its role, so I leave it alone. I need to update every use in the Markdown builder: the two Children.Add calls inside the loop, the trailing-text add guarded by currentIndex < DynamicContent.Length, and the add into the wrapper. In the HTML builder, only the declaration and the opening lines around content and currentIndex come up here. I still need to look at the rest of that method and rename any use of the old name there, or it won't compile. Both are local variables, so nothing outside these methods refers to them.

Nothing observable changes. The panel types, the order children are added in, and the GrowlContent assignment all stay the same. A build is the main check. A test, if one is wanted, should pin down that for a string with one link and trailing text, GrowlContent is a StackPanel holding one WrapPanel with three TextBlock children in order.